The group chat page test tries to cover too much. Besides sending a message, hitting the 29-second cooldown and tapping the mission card to get back to answering, it also waits out a 30-second cooldown and sends a message containing literal backslash escapes to check that it displays as typed. That extra step makes the scenario longer and mixes a text-escaping concern into a navigation test. The test should stay focused on chat sending, cooldown and returning to answering.

The test currently drives one long script and takes four screens. It opens the red group and captures the chat. It sends "大家好", then sends "再说一句" during the cooldown and captures the tip text. It waits 30 seconds and sends "转义写法\u4f60\u597d就是你好" with real backslashes, asserting the text line keeps them. Finally it clicks Msg "#4/Mission" and checks that the chat is gone and BtnA is back. The escaped-text step adds a long wait and one more screen to a test whose name is about messages, the wait, and the mission card.

I'll remove the 30-second wait, the escaped message and its screen, so the mission click comes straight after the second screen. That renumbers the final screen from s[3] to s[2], and both the Null check on Chat and the NotNull check on BtnA have to move with it. I'll keep answers: 7 and the assertions on s[0] and s[1], including the DoesNotContain for "再说一句" and the "再等待29秒就可以发言了" tip, exactly as they are.

The edge case I need to watch is the "#4" index. With one fewer user message in the list by the time of the click, I need to confirm that the fourth message is still the mission card. It probably is, if numbering counts from the preset messages and user messages are appended after them, but that still needs a look. The resulting test should show that after the blocked second send, clicking the mission card closes the chat and shows the answering page. Any check that typed backslashes stay literal would need to live in its own test, not here.